The map control's mouse handling has no test coverage. It decides whether a press, move or release goes to a track drawn on the map or pans the map, and the wheel zooms about the cursor. A regression here would go unnoticed, and the selection tool built on top of it would start panning instead of selecting. We need a test that pins down three things. A press on a listening polyline reaches the polyline and leaves the map still. A press beside it pans the map by the distance dragged. One wheel notch zooms one level while keeping the point under the cursor in place.

MapControl is a WinForms control, and the existing tests only cover its coordinate work: SetBounds, Zoom, ToClient and FromClient. Mouse handling lives in the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel overrides. These route input either to a MapPolyline with ListenToEvents set or to the map's own drag and zoom. Nothing exercises that routing. A small derived class in the test can call the protected methods with a constructed MouseEventArgs. That avoids creating a window handle or pumping Win32 messages, which would make the test fragile and dependent on a desktop session.

The first scenario mirrors how the selection module probably uses a track. The track's MouseDown handler logs the geographic position it receives and sets Draggable to false, so the press starts a selection rather than a pan. I place a press on the midpoint of a two-point track, at longitude 14.4. Then I move 5 pixels along, move 40 pixels off to the side, and release. The expected log fixes the order: the track gets the down, the first move still near the line goes to the track, the move far off goes to the map with the Left button, and then the map gets the up. There should be no "drag end", and the track's midpoint must project to the same client point afterwards. That proves the map did not move.

The second scenario turns Draggable back on and presses at a spot away from the track. It drags by (+20, −10) and releases. The log must show the map move, then DragEnd, then MouseUp, so the test also fixes that DragEnd fires before the map's MouseUp. The track's midpoint must shift by exactly the dragged distance. Because the press point is cast to int, I compare against the projected PointF recorded earlier rather than against computed geo values.

For the wheel I send a delta of 120 at (100, 80) with no button. I expect Zoom to go up by exactly one level. I also expect the geographic point that was under the cursor before the zoom to project back to (100, 80). That check uses a tolerance of two decimal places, since the zoom math goes through floating point.

The only other edit is a using for System.Windows.Forms to bring in MouseEventArgs and MouseButtons. I fully qualify the List type rather than add a collections using. The production code stays as it is; if any assertion fails, that points to a real routing bug to look at separately.